Several editing paths in the level editor misbehave. Moving a selection against the level edge moves only some of the objects, so they shift out of shape and can land on each other. Bucket fill on a large empty area can crash with a stack overflow. Opening a CSV level leaves the file open. A click on the first pixel of a tile can select the wrong tiles. The selection should move as one block or not at all, fill should work on any area size, files should be released, and a single click should always select exactly one tile.

The move code works in two steps. In the second step it places each selected object at its offset position. Any object whose target would fall outside sizeX by sizeY is put back into its old cell instead, and the others still move. With a selection at the left edge and a left move, the edge column stays put while the column beside it shifts onto it. One object overwrites another, and the selection loses its shape. I want the whole selection to be one unit. Before the loop I check with TrueForAll over objectsCoords that every target cell is inside the level. Then the loop either moves everything or restores everything to its old cell. I keep the existing rule that moving onto an unselected tile overwrites that tile. That rule is about other tiles, not the selection itself. The comments need rewording so they describe all-or-nothing behaviour.

fillLayer is a recursive 4-way flood fill, and every filled cell adds a stack frame, so a big empty region can overflow the stack. Deepening the stack or adding a depth limit would only move the failure point. I am replacing the recursion with an explicit Stack<Point>. I pop a cell, run the same bounds check and the same null check, write a clone of the SelectedObject, and push the four neighbours. I push them in reverse order (right, up, left, down) so that down is popped first, then left, up, right, the same order the recursive calls used. The fill pattern stays the same, and only the call depth goes away. Cells outside the level or already filled are simply skipped when popped, so duplicates on the stack cost nothing.

openLevelCSV creates a StreamReader and never disposes it. The file handle stays open after loading, and it also leaks when Int32.Parse or the "startpos=" split throws on a malformed file. Wrapping the whole body in a using block releases the reader on both paths. I drop the comment noting that the reader is not disposed. The parsing itself stays as it is, including the fixed 17×10 init and the choice of idx from FileName.

The selection snapping shifts start down by half a tile and end up by half a tile, then applies Math.Round. Math.Round rounds midpoints to even. On the first pixel of a tile the value lands exactly on .5, so the result depends on whether the tile index is even or odd. With Tilesize 32, a start of 32 gives round(0.5), which is 0, while the end gives round(1.5), which is 2. A click there covers two tiles. Integer division avoids midpoints entirely. Start floors to its tile edge, and end goes to the next edge, so 40 gives 32 to 64, and 32 also gives 32 to 64. The other selector that snaps "as in CharacterFrameSelector" uses the same formula, so it gets the same change to stay consistent.

Some related dialog code changes alongside this. Number parsing moves inside the try block with a FormatException catch, the touch combo handler tolerates a null SelectedItem, and addPropertyButton_Click guards against no selected sprite. Those live in other files. This file only needs the four fixes above.

Tests should pin the following. A move that would push any selected object off the level leaves every object and every coordinate unchanged. A move inside the level shifts all of them. A fill on a large empty layer completes and fills every reachable cell. After openLevelCSV the file can be opened for writing again. A click at the first pixel of a tile and a click in the middle of it both yield a one-tile selectionRect.